Several names in the issues presentation code are misspelled or break the usual C# casing rules. Examples are a private field spelled `_isloading`, a local variable named `ForAlltime`, and elsewhere `allowedExtenstions`, `elemnt`, `piwm`, `splited` and `cAtRec`. They make the code harder to read and search. The names should be corrected to follow the project's conventions: camelCase for locals and parameters, an underscore plus camelCase for private fields, and clear, correctly spelled words. Behaviour must stay exactly the same.

In the view model, `IsLoading` is backed by a field named `_isloading`. The setter compares the new value with the field and returns early if they match. Otherwise it stores the value, and when it becomes true it sets `CircularProgressCtrl.Spinner.RepeatBehavior` to `RepeatBehavior.Forever`. `ReloadIssues` keeps a local flag, `ForAlltime`, which is true when `_selectedDTLimit` equals `LocalizedStrings.ForAlltime`. That flag chooses between `_project.AllIssues` and `_project.AllIssuesByDate` over the last 90 days. It also skips issues created on or before the cutoff, which is 30 days times the index of the selected limit in `_dTLinmits`. Nothing here is broken. The field's casing is inconsistent, and the local starts with a capital letter, so it reads like a property or type.

I am renaming the field to `_isLoading` and the local to `forAllTime`, and updating every use inside the same method and property. Both names are private to this file, so no caller can be affected. `LocalizedStrings.ForAlltime` keeps its spelling. It is probably a generated resource key, and renaming it would reach into resource files, which goes beyond a pure rename. `_dTLinmits` is also left as it is for now and could be cleaned up later.

The same pass covers the sibling files. The `allowedExtenstions` parameter of the virtual `SelectFile` and `SelectFiles` methods becomes `allowedExtensions`. Any overrides and any callers that use named arguments still need a look. The other locals in the template selector and the audit trail view model are file-local. A test should show that behaviour is unchanged. Toggling `IsLoading` should still start the spinner, and `ReloadIssues` should still filter by the selected limit.